Two assertions in the receipt test write the simulated keypress as a literal "x" inside the expected console output. If the key fed to the program ever changes, these checks break for no real reason, and the expected text hides where that character comes from. The expectations should follow the configured key instead.

The test checks that each finished receipt is printed, followed by a blank line, and then the program waits for a key before asking "Quiere crear un nuevo ticket?" or "Quiere Agregar". The echoed keypress probably shows up in the captured output, which is why the expected strings contain "x" right before those prompts. Both assertions hardcode that "x". That ties them to one chosen input character rather than to whatever the test actually feeds the run.

I will build both expected strings from Tecla, which is probably the value the test class already uses for the simulated key, in place of the literal. I will leave the receipt text, the running totals of 20 and 26, and the prompts exactly as they are, so the checks still cover order and content. A future change to the key then only needs to touch one place.